In this report, the project services and material services sub reports come out empty. The report never gives them any data. Each group header for project services and material services should print the current record's project services and material services, so the report shows the full breakdown.

The report class has empty format handlers for its sections, and nothing binds the two sub report controls, mSubReportControlProjektleistungen and mSubReportControlMaterialleistungen, to data. That is why they render blank. Other reports in this namespace already fill their sub reports in a format event. They call mDecorator.ErzeugeUnterbericht on the control and then SetzeDatenquelle with a list taken from mDecorator.AktuellerDatensatz. I follow that same pattern here, which is better than building data some other way. Each sub report belongs to its own group header, so I add one format handler for each header instead of filling both from the detail.

For BerichtsDaten I use a safe "as" cast with null-conditional access. A record of a different type, or an unbuilt sub report, then just gives no data and does not throw. I don't set ReportName here, unlike the invoice reports. The handler names still need to be checked against how the decorator wires events. A test should show that both group headers print the rows of the matching list.